TEXT with a lower-case "am/pm" in the format string currently gives a lower-case "am"/"pm". Spreadsheet users expect "AM"/"PM", the same as with "AM/PM". Only "a/p" should give a lower-case letter. Without this fix, results do not match what spreadsheet users expect.

When the formatter meets the designator token, it sets `end` by checking whether the next character is 'M'. That gives four characters past `i` for AM/PM and two for A/P. Right now, any token that starts with a lower-case 'a' takes the override branch. That branch formats the current culture's "tt" or "%t" and lower-cases it, so "am/pm" turns into "pm". This is wrong. The case of am/pm should not change the output, so it should fall through to the plain "tt" designator like upper-case AM/PM does. The lower-case override should apply only to the short form, when `end - i == 2`. That case then only needs "%t".

I will keep the upper-case A/P path unchanged, since it still maps to "t". The existing test case for "h:mm am/pm" expecting "6:00 pm" is no longer the behavior we want. I will replace it with "h:mm a/p" → "6:00 p", which pins the lower-case single-letter behavior. The AM/PM test next to it already covers the upper-case designator. A case for lower-case am/pm returning "PM" could probably be added too.